ERA rule processing misbehaves in several places. A transaction set that has already been processed runs its header rules again. A claim whose original liability owner is missing fails with an exception during the liability transfer. The final superbill status check tests the stored status instead of the one just calculated. A claim that ends in error or locked is still marked fully processed. And the claim exception handler itself throws when there is no intermediate XML, which hides the real error. Each case should be handled so reruns skip finished work and failures are recorded truthfully.

I start with the transaction-set loop. It sets `ts.RuleStatus` to `ERAStatus.Busy` up front, so that it only has to write the status once at the end. Later, inside the rule-fetch block, it reads `_ruleStatus` from that same field to decide whether header rules still need to run. By then the value is always Busy, so the check against `HeaderProcessed` and `AllProcessed` never matches and finished sets run their header rules again. I move the read up so the status is captured just before the Busy assignment. I keep the `IsDBNullValue` fallback to 0, and the later condition stays as it is. Moving the read is better than re-reading from the database or adding a separate flag, because the value I need is already on the row a few lines earlier.

The next fix is in the two `CarrierTransfer` calls in the error and locked paths. `originalLiabilityOwner` is a nullable, and `.Value` throws when it has no value. That failure lands inside the branch that is meant to undo liability after a problem. I switch to `GetValueOrDefault()` and use it in the `== 0` test as well, so a missing owner becomes 0 and picks `ListCreditType_PatientTransferType`. Before, a null owner never reached that comparison, because `.Value` had already thrown. Whether a null owner should really go back to the patient probably needs a look at how the owner is captured. The JobTask copy of this logic needs the same change.

The final superbill status block has a comment saying it exists because the new status may have been calculated and not saved. Even so, it passes `cpi.Superbill.SuperbillStatusUid` to `ValidateSBStatus`, which is the old stored value, and then writes `SBStatusUid`. So it checks one status and saves a different one. I pass `SBStatusUid` to the validation instead. The JobTask version does the same thing with `suggestedSBStatus` and needs the matching fix.

In the claim loop, `ProcessCPI` is called and its result is ignored. Then `cpi.RuleStatus` is set to `AllProcessed` and saved through its sibling context. When a claim ends in error or is locked, that overwrites whatever status `ProcessCPI` saved, and the claim looks finished. I still need to check that `ProcessCPI` returns false in exactly those cases. If it does, the loop can `continue` on false and keep the status it left. A rerun will then pick the claim up again, because the guard only skips `HeaderProcessed` and `AllProcessed`.

The catch block loads `bpd.IntermediateXml` into an `XmlDocument` so it can attach an Errors node. If that string is null or empty, `LoadXml` throws inside the handler and the original exception is lost. I fall back to an empty `<Superbill/>` root in that case. The existing code adds the Errors node to whatever the first child is, so an empty root still gives it a place to go. A valid document is handled exactly as before.

Other files change alongside this one: the deposit action, null-conditional checks in the action guards, and the OOM retry catch. They are separate, but I have to keep both rule paths consistent. For tests, I want to pin down four things. A set already at `HeaderProcessed` does not run its header rules again. A claim with no original liability owner transfers without throwing. A claim whose `ProcessCPI` returns false does not end up `AllProcessed`. A claim exception with empty intermediate XML still records its error.